The control tells hosts it may be driven by untrusted callers and untrusted data, so any page can script it, set credentials, connect anywhere and read back the password. It should stop advertising those options and refuse a host's request to turn them on.

Right now GetInterfaceSafetyOptions reports 0x1 | 0x2 (untrusted caller and untrusted data) as both supported and enabled. SetInterfaceSafetyOptions is empty, so it silently accepts any request. I don't want to keep advertising one of the two bits, because either one lets a page reach the credential and connection members. So I'll report 0 for both supported and enabled. In SetInterfaceSafetyOptions I'll throw a COMException with E_FAIL (0x80004005) whenever the mask ANDed with the enabled options is non-zero. A request that enables nothing stays accepted, so a host that only probes or clears the options still works.

The existing registration test asserts 3/3, so it needs to change. I'll rename it to match the new expectation and assert 0 for supported and 0 for enabled. It should also check that SetInterfaceSafetyOptions(0, 1, 1) throws COMException and that SetInterfaceSafetyOptions(0, 1, 0) does not throw.